When several songs are added to the play list at once from the music search, the songs added in the same second get the same date. The list is sorted newest first by that date, so their order is not reliable and the song just chosen may not end up on top. Added songs should keep the order in which they were added.

In frmMusic, each entry of the form "name|address" is split on "|" and stored with TMUSIC_Add. The date passed is Format(Now, "yyyy-MM-dd HH:mm:ss"), so it has one-second resolution. The play list probably reads TMUSIC ordered by MDate descending, as the tests do. Rows added within the same second of one pass of the loop share the same date, and the database is then free to return those rows in any order. That makes "the chosen song is in row 0" unreliable. Appending ".fff" to the format gives millisecond resolution. This fixes the order without adding a sequence column or changing the schema or the query.

If MDate is compared as text, the format still sorts correctly, and an older value with whole seconds sorts before a newer one from the same second that has a fraction. I still need to check whether anything parses MDate with the old exact format, and whether the column type accepts the fraction under the JetSqlite provider. Two inserts in the same millisecond could still tie. A test should add a song through the search and assert that it is in row 0 of DVList with the right address.